Two defect checks give wrong answers at the edges of their inputs. First, the flattening step that compares a ROI's intensity with the gray values of the ring around it does nothing when that ring reaches past the image border. A ROI close to the border therefore keeps its raw contrast, while the same ROI further inside is flattened. Second, scratch length is counted in skeleton pixels, so a diagonal scratch comes out shorter than it really is and can fall below the length threshold. Both checks should behave the same wherever the defect lies and whatever its direction.

In the flattening routine, the ring is roi2 minus roi, where roi2 is roi dilated by max(10, maskSize/2 + 1.5). Its gray values are read only when every point lies inside 0..height-1 and 0..width-1. If a single point falls outside, flag stays false and the whole step is skipped. So a ROI near the border gets no correction at all. I will clip the ring to the image rectangle first, so the check only needs the ring to be non-empty. The filter mirrors the image at the border anyway, so sampling only the in-image part of the ring is consistent with that. The temporary rectangle and the unclipped ring have to be disposed. One edge case is a ring that lies fully outside the image; it clips to empty, and the existing row-count test skips it.

In the scratch check, length is currently skeleton.Area, which is a pixel count. A diagonal step counts as 1 instead of sqrt(2), so diagonal scratches come out short and the derived width = area/length comes out too large. The skeleton's contour runs along both sides of it, so half of "contlength" approximates the real path length, including for curved scratches. I will only take contlength when the skeleton has area, and otherwise use 0.

A test should put a ROI against the border and check that it is flattened. Another should draw a 45° scratch whose true length is above defect.length but whose pixel count is below it, and check that it is reported.